The toString method of the verification message class clutters its output building with explicit casts to object around name and component before calling java.lang.String.valueOf. The casts add noise and make the code harder to read. The method should be rewritten cleanly with the same output.

Right now toString builds a string that begins with "Verification Message: " and then adds parenthesised pairs for name, component, componentRef, level and code. Name and component go through java.lang.String.valueOf((object) ...), while componentRef is passed to valueOf with no cast. That inconsistency makes the casts look needless. The same clean-up of redundant object, int, string and component casts is underway in the related verification subclass's toString and in the editor panel classes, so this file should match.

The one risk is overload resolution. If name or component is a type for which valueOf has a more specific overload, such as a char array, dropping the cast could send it to a different overload and change the text. I still need to check the declared types of those fields. If they are strings or ordinary objects, the output does not change. A test should build a message with null and non-null name and component and compare the full toString output before and after the edit.